Clicking a file in the database file explorer does not download it. The file links point at a download page that does not sit next to the explorer page, and they carry a file reference the download page does not understand. Each listed file's view and download links should fetch that exact file's bytes as an attachment, wherever the explorer page is hosted.

Today the control builds fi.path and fi.downloadPath as a relative "FileDownload.aspx?file=" followed by the URL-encoded currentDir, two separators and the filename. The explorer is served under a utils folder, while the download page is probably only under the app's filemanager folder, so the relative link resolves to the wrong place. The download page also expects a bracketed root such as "[datapath]database", which it trims and maps, rejecting anything containing "..". currentDir is probably the resolved physical directory, so it does not match that form. I'll anchor the link with ResolveUrl("~/filemanager/FileDownload.aspx?file=") and pass RootPath + currentPath. I'll also run the chosen path through Path.GetFullPath after the switch so later directory and zip handling gets one normalized form.

On the download side, splitting on both ']' and '1' cuts up any name containing a 1, so it should split on ']' only. It also needs Response.End after TransmitFile so nothing more is written after the file. A test should open a subfolder from the explorer, follow the data.bin download link and compare the bytes. It should also fetch a name with a "1" in it and check the attachment disposition, refuse a ".." path, and report a missing file as not found.